Pressing Page Down or Page Up in a panel that is scrolled horizontally makes the panel jump back to its horizontal position mirrored around the left edge, which in practice snaps it to the far left. Paging should move the view vertically by the usual step and leave the horizontal scroll where the user put it.

The key handler sets AutoScrollPosition to a new Point built from the current AutoScrollPosition. The getter returns negative offsets, but the setter expects positive ones. The existing comment already explains this, and the Y value is negated before the 50-pixel step is added or subtracted. X is passed through unchanged, though, so a current X of, say, -80 is handed back as -80, not 80. That is a negative target, which probably clamps to zero and resets the horizontal scroll on every page key. The fix is to negate X the same way Y is already negated. I'm not switching to HorizontalScroll.Value or caching the position, because the sign flip is the convention this code already relies on.

The same pattern appears in many other controls across the namespaces, so each Next/Prior (or PageDown/PageUp) branch needs the same correction. A test should scroll a panel both horizontally and vertically, press Page Down and then Page Up, and check two things. The horizontal offset should stay the same. The vertical offset should move by 50 each way. It should also check that a panel with no horizontal scroll still reads X as 0.